The static accessor on DailyGoalManager is misspelled as "Insatnce". Every caller, the daily goal tests included, has to copy the typo, so it spreads through the code and is easy to mistype. The accessor should carry the conventional spelling everywhere it is used.

DailyGoalManager exposes itself through a public static field named Insatnce, which Awake sets to the instance that woke last. The tests reach the goals through it: the Goals property calls DailyGoalManager.Insatnce.Goals, and the random-goal checks call DailyGoalManager.Insatnce.SetRandomGoal. The fault is only the spelling of the name. Nothing about how the field behaves is wrong. I rename the field itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one thing and keep the typo around. The field is public, so every reference in the project has to change together, or the build breaks.

In this test file, three references need the new name: the Goals property and the two SetRandomGoal calls. Other scripts outside the manager and the tests probably use the old name as well, and I still need to search for them. The behaviour stays the same, so no new test is needed. The existing tests should compile against Instance and pass unchanged. That includes the check that a completed goal is swapped for one whose ID differs from the other two and is saved to PlayerPrefs.